The entity classes in ERP.Database all carry the same generic summary, "Database-first entity with the columns and navigations its callers use," which tells a reader nothing about what the class holds. Each property setter also spells out its own name as a string when it raises change notification. I want each entity to have a summary saying what it actually represents. I want the setters trimmed so the name no longer has to be repeated by hand, since that is noisy and easy to get wrong when a property is renamed.

Right now PurchaseCatalogRow, like Requirement, PurchaseOrderRow and GarbageCollectionRow, has the same boilerplate summary. Every setter calls SetProperty(ref field, value, nameof(Prop)). In PurchaseCatalogRow that covers Discount1, Discount2, ExchangedValuePerUnit, PurchaseCatalogId, Quantity and ValuePerUnit, plus a PurchaseCatalog navigation. From those members, the class is one quantity step of a purchase price list with its price and discounts, and the summary should say so. Each sibling entity gets a summary written from its own members.

For the setters, I'll drop the explicit nameof argument and rely on SetProperty filling in the caller's name. That only works if BaseEntity.SetProperty takes its name parameter as optional with [CallerMemberName], which I still need to confirm. If it is a required parameter, this won't compile. If it has a default but no attribute, notifications would fire with the wrong name. Either way BaseEntity may need adjusting first.

Inside a property setter the caller member name is the property name, so behaviour stays the same. I'll apply this across every entity rather than just this one, so the pattern stays uniform. A test should set each property and assert that PropertyChanged fires with the exact property name, and that assigning an equal value raises nothing, if SetProperty already skips unchanged values.